The Archivi and IG types (Struttura, the IG drawing control) are now reached under the TERMOLOG namespace, not BRALEREX. The photovoltaic generation panel still names the old namespace. The project needs to build and work against the current libraries, so the panel must refer to the right types.

ctrGenerazione_Fotovoltaico writes its types with full names. The private field pOggetto, the Struttura property getter and setter, and the public ig1 field are all typed under the BRALEREX namespace, as BRALEREX.Archivi.ElementiGrafici.Struttura and BRALEREX.IG.IG. Those types now sit under TERMOLOG, so the old names no longer match what callers hand in. I swap the prefix to TERMOLOG on each of these names. I keep the full names rather than adding an Imports line, because that matches how this file already writes them and keeps the change small.

BRALEREX.Strumenti is not moving. It stays BRALEREX in the sibling controls and in frmMain, so I must not rename it blindly. The other controls already carry the same rename in their Imports and ig1 fields, and so do the frmMain partials, including the E_MODO enum references.

The check is that the whole solution builds. It also needs a test that assigning a TERMOLOG Struttura to the panel and setting ig1 from frmMain still raises Aggiorna as before.